The Charge binding in Com.Cylera.Sdk.V3.Billing does not declare the static fields its JNI connector handlers and method bodies rely on for caching delegates and method IDs. These cover mergeChanges, resetChangeLog and the setters from setAmount through setMerchantPlanCharge. The class should compile and dispatch these calls between Java and managed overrides, as the sibling bindings such as Refund, Item, Payment, Employee and Credit are being made to do.

Charge is a partial class, and its handlers follow the usual binding pattern. The documented mergeChanges entry point forwards Java calls to the virtual MergeChanges so a managed override runs. Each handler lazily stores its connector in a cb_ field, and each Java-facing body caches its JNI method ID in an id_ field named after the method and its signature, for example id_setAmount_Ljava_lang_Long_. The code that reads and writes these fields probably expects them to exist already. I need to declare them as static Delegate and static IntPtr fields at the top of Charge, using exactly the names the handlers use, so every reference resolves. The neighbouring classes get the same treatment, so it makes sense to follow their layout rather than move the caching into the handlers themselves.

The set is uneven. This block gives id_mergeChanges without a matching cb_mergeChanges, and cb_setMerchantPlanCharge without its id_. Before adding anything, I still need to check which of these fields Charge already declares elsewhere, so I only add the missing ones and do not create duplicates. After that, I need to confirm that every cb_ and id_ referenced in Charge is declared exactly once. A good test is that the binding project builds cleanly. A second check should call a setter such as setAmount and confirm that mergeChanges goes from Java to a managed subclass override of MergeChanges.